Several spots in the code carry small bits of noise. There are redundant casts to double when a float, int or long default is passed to ParseDouble. There are temporaries that exist only to be returned or read once. A doc comment uses the unclear name "tratio". This is a readability cleanup, and parsing, notification scheduling and object creation should behave exactly as before.

ParseFloat passes its float default to ParseDouble as an explicitly cast double. The int and long accessors in the JSON value class do the same with their defaults. The cast is redundant because C# widens float, int and long to double implicitly, so I can drop it without changing the value passed. The comment above ParseDouble calls the fraction-digits-minus-exponent count "tratio", which says nothing to a reader. I'll call it "divisorExponent" in the prose, since it is the power of ten the digits are divided by. The examples stay as they are. I only need to confirm that whatever name the method body uses matches the comment.

In ScheduleNotificationDetailed, the TimeSpan local is used once, so I can fold it into the seconds calculation. The truncating cast to long and the non-negative check on seconds stay the same, and past dates are still skipped. CreateItemObject can return the new GameObject directly. None of this should change behaviour. The existing parse tests for float, int and long defaults, including the non-integer paths, should keep passing unchanged.